The level-end test is hard to read and fragile. It asserts that an interstitial ad was requested with a True check whose failure message glues together several screen dumps, the ad log and the coin count. It should state the expectation directly and report the ad list itself on failure.

Right now the check uses Assert.True on ConsoliAds.Instance.asked.Contains("ShowInterstitial 2"). It also builds a custom message by concatenating g.Show for LevelComplete and LevelFailed, the customers-done text, the joined asked list and StaticVariables.CustomerCoins. That message was probably a debugging aid for a flaky run. It makes the assertion noisy, and it evaluates those Show calls on every run, not just on failure. Assert.Contains with the collection reports what the list holds when the entry is missing, which is the useful part of that message. It also matches the style of the assertions that follow it.

The flakiness probably came from the game helper. Ring priced StaticVariables.RandomItem rather than what was actually ordered. FillOrder also looped until a popup appeared, with no cap. That helper now prices Ordered() and stops after at most 8 items. So the test should only pin down that "ShowInterstitial 2" was asked for. The later checks on position, coins and star scale stay the same.